Transition materials coming out of this library service are labelled as effects. The label is set wherever a material is built or refreshed, both when only its thumbnail is known and once its files are downloaded. So the preview and the timeline probably treat a transition as an effect. Each of these materials should carry the transition kind on every path, so it is previewed and sorted as a transition.

Right now the service writes `_Type = MaterialType.Effect` in four places. Two create a new material: a thumbnail-only one with `DnldState` set to `ThumDownload`, and a downloaded one set to `FinishDownload`. The other two refill an existing `materialModel` for those same two states. The preview module branches on the kind. It calls `PreviewEffect` for `MaterialType.EFFECT`, and `EFFECT` is now the same value as `Effect`. It also saves the project for `EFFECT` or `Transition` before pausing. A transition labelled `Effect` therefore goes down the effect preview path. I could make the preview code recognise these items some other way, but real effects share the `Effect` value, so the preview cannot tell the two apart. The fix belongs where the material is created, so I set `MaterialType.Transition` in all four places. Fixing only some of them would let an item change kind once its download finishes.

The finish-download refresh path does not set `IsDownload`, and I am not touching that. Anything else that reads this service's `_Type`, such as add-to-timeline sorting, still needs a check to confirm it expects `Transition`. A test should check that the material is `Transition` on each of the four paths, for both new and refreshed models, in both download states.